Loading a Sensors record from XML that has no Location element throws an InvalidCastException, and the same crash hits other optional string fields across the alarm classes. An absent optional string should load as null instead. The Sensors display text also prints "Location" without a colon.

The XML constructor builds a DataSet from the input and reads only the first row. It then casts Rows[0]["Location"] directly to string. When the element is absent, that cell holds DBNull, and the direct cast throws. The existing test even pins that throw. I want an absent Location to come back as null. Using an `as string` cast does that: DBNull is not a string, so it yields null, and a present value still reads unchanged. A check against DBNull.Value plus a ternary would also work, but it is wordier for the same result. CityElementID still goes through Convert.ToInt32, so that stays as it is. UpdateDisplayData concatenates the Location, and a null simply concatenates as empty. I am also fixing the missing ": " after "Location" there.

The same direct cast on optional strings appears in sibling classes. Element, Location, Event and City should get the same treatment there, along with the matching "Location" label fix in the summary display. Condition probably should stay a hard cast, because it is parsed to an enum. The Sensors test should now assert that Location is null for XML containing only CityElementID, replacing the InvalidCastException assertion. Other tests should cover nulls that round-trip through GetXMLString and through the list loaders.